The block-spawning code in U9_Create, and the similar spawners elsewhere, write the "no rotation" argument to Instantiate the long way: Quaternion.Euler(new Vector3(0, 0, 0)) on every call. Each call builds a vector and converts Euler angles just to get the identity rotation. The same expression is repeated fifteen times per spawner, so the intent is hard to see at a glance. I want every spawn site to plainly say "no rotation" in the idiomatic Unity form. Pieces must still appear exactly where and how they do today, with the same parent and the same name.

In U9_Create the spawning logic runs three layers. The first looks at local[2] to choose among bb, bg, bp, br and by. The second looks at local[4] to choose among mb, mg, mp, mr and my. The third looks at local[6] to choose among sb, sg, sp, sr and sy. Every branch instantiates the chosen prefab at transform.position with rotation Quaternion.Euler(new Vector3(0, 0, 0)). It then sets the new object's parent to transform and names it with the prefab's two-letter code. The comment in the first branch says the naming and parenting are what let the removal loops find a piece by child name. That part must stay untouched.

There is no bug here. The need is clarity and a little less waste. Euler angles of all zeros always give the identity quaternion, so each call builds a Vector3 and runs a conversion only to get a constant. Quaternion.identity is the standard Unity way to say "no rotation," and it needs no conversion. The rotation the instances end up with should not change, so positions, orientation, parenting and names all stay as they are.

The code suggests other options. I could pull the rotation into a local variable or a field, or I could collapse the fifteen near-identical branches into a lookup table keyed by the layer value. Pulling it into a variable adds a name for something Unity already names. The table rewrite is the larger cleanup the repetition invites. But it would touch the branch conditions and the naming scheme the removal loops depend on, and it mixes a mechanical change with a structural one. I keep this change to swapping the rotation argument in place. Each branch keeps its condition, its prefab, its parent assignment and its name literal.

There is one edge case. Instantiate with a position and rotation sets world-space values before the parent is assigned. Setting transform.parent afterwards keeps world values by default. So the world rotation stays identity, and the local rotation is the inverse of the parent's rotation, exactly as before. Nothing about that ordering changes. The branches where the layer value matches none of 1 through 5 spawn nothing, both before and after.

Other spawners use the same pattern. One uses this.transform.position and the float form Quaternion.Euler(new Vector3(0.0f, 0.0f, 0.0f)), with a comment about blocks following the piece while it is dragged. It gets the same substitution, so the codebase reads consistently. I will also search the project for any remaining Quaternion.Euler calls with all-zero arguments and convert them. Any call with a nonzero angle is a real rotation and must be left alone.

For testing, a play-mode check could fill a cell with each combination of local[2], local[4] and local[6] values. It would then assert three things. The expected child names appear under the cell. Each child's world rotation equals Quaternion.identity. Each child's position equals the cell's position. A removal pass that searches by child name should still find and destroy the pieces. That confirms the naming contract the comment describes is intact.